The parsing routine for script commands in the terminal works, but its local variables have names that hide their purpose. A variable called fix holds the comment prefix, tmpIdx holds where that prefix was found, and the command prefix, command and postfix positions sit in long names such as foundKsePrePtrOffset whose meaning is unclear. Anyone tracing a parsing bug has to work out each name before reading the logic. The locals should have names that say what they hold. How commands, parameters and comments are parsed must not change at all.

The routine first looks for a comment. If the line starts with the trimmed CommentPrefix, it searches for the trimmed form. Otherwise it searches for CommentPrefix exactly as configured. The chosen string goes into fix and its position into tmpIdx. When the prefix is found, its length, start and end are recorded. Later the routine finds CommandPrefix and throws if it is missing, keeps the text after it, finds Command and throws if that is missing, and then looks for CommandPostfix. With no postfix, the whole remainder becomes Param and data is emptied. With a postfix, Param is the text before it and data is the text after it. The three offsets are named foundKsePrePtrOffset, foundKseCmdOffset and foundKseCmdPostfixOffset. The "Kse" part is unclear, and "PrePtr" makes sense only with the comment next to it.

Nothing is broken. The only problem is readability, so I am only renaming locals and leaving every expression as it is. fix becomes commentPrefix and tmpIdx becomes commentPrefixIndex, since they are the prefix actually searched for and its position. The three offsets become prefixIndex, commandIndex and postfixIndex, matching CommandPrefix, Command and CommandPostfix. These are plain local renames, so nothing outside the method can depend on the old names.

One risk is that commentPrefix differs from the CommentPrefix property only by the case of the first letter. C# is case-sensitive, so both names can coexist. It does mean that in the line choosing between the trimmed and untrimmed forms, every reference to CommentPrefix on the right-hand side must stay the property and must not become the new local. I will check that line carefully. The other new names do not collide with anything in the method as far as I can tell, but I will confirm the method has no other local or field named prefixIndex, commandIndex or postfixIndex. The nearby comments already describe behaviour in neutral terms, such as the note that firstCommentIndex is always -1 at that point, so they read the same under the new names. I am not changing that logic here.

The same kind of cleanup is happening elsewhere. In the colour parsing, the values named like lengths are really end positions, so they become alphaEnd, redEnd, greenEnd and blueEnd. In the duplicate key-code check, valueIndex and index become ownIndex and keyCodeIndex. Those are separate files and need no change here. Any other call sites are probably unaffected because only locals change, but a build is the real check.

Because behaviour must stay identical, tests should pin the current results rather than anything new. They should cover a line that starts with the comment prefix, a line where the prefix appears after text, a missing CommandPrefix and a missing Command (each throwing with the same message), and a line with no postfix where the whole remainder becomes Param and data ends up empty. They should also cover a line with a postfix where Param and the remaining text are split exactly at it.